The turret doesn't follow the camera properly. Its yaw should end up matching the camera's heading, but it drifts whenever the turret's parent (the truck) is rotated. The horizontal turn input also doesn't smooth over frames the way it should.

Right now Update computes rootRotation from camController.forward with turretObject.up, zeroes its x and z components, and lerps turretObject.localRotation toward it. The target is built from world-space directions, though, so writing it into localRotation stacks the parent's rotation on top. Once the truck turns, the turret's world yaw no longer matches the camera. The fix is to lerp turretObject.rotation in world space instead. I'm keeping the existing approach of zeroing quaternion x and z rather than rebuilding the rotation from a projected forward vector.

Separately, turnInput lerps from movement instead of from its own previous value, so it never accumulates smoothing. It should lerp from turnInput. What movement is for probably still needs a look.

The editor test compares Cam.eulerAngles.y against the turret's localRotation. It needs to read the world rotation instead, with the same tolerance of 1, so it pins down that world yaw matches the camera.